Several Slot450 machine files import namespaces that nothing in them uses: Jackpots, ScatterMultiply, Spin, Spin.EswSpecial and FsResolver. These stale imports clutter the files and can point at types that have moved. The files should list only the namespaces they actually use, and should still compile.

This file's using block pulls in ZALVETIA.Machines.Shared.Maas.Api.Dto.Jackpots, ScatterMultiply, Spin, Spin.EswSpecial and Features.FsResolver. Probably none of the types it refers to comes from those namespaces any more, now that the shared base and start-game models describe the answers. Dead imports hide which dependencies are real, and an import of a namespace no file declares would break the build. I'm dropping those five lines and keeping Dto, FreeSpin, Milestone, Milestone.Milestone, UserStatus, FsSku, Model.Bet and the Slot332 Dto, which I still need to confirm are all in use.

The same cleanup applies to the sibling files, which drop Bonus, ScatterMultiply, Spin and similar imports. One coins file gains a Direction alias to ZALVETIA.Machines.Shared.Slot, probably to settle an ambiguous name. There's no behaviour to test. The check is a clean compile of the project, with no ambiguous-reference or missing-type errors, which shows every remaining type still resolves.